The code generator that writes the user config header and C source has string values converted to strings again throughout. Callback and stub names, default values, the edit flag expression and parameter sizes get an extra conversion before they are concatenated or measured. This makes the emitting code noisier than it needs to be and hides what each value is. I want these redundant conversions gone here and in the sibling generator, parser and entry point. The generated files must stay exactly the same for the same input tree, character for character.

The emitters in this class build C text by gluing fields from ParamContext into string literals. Many of those fields already look like strings, such as csetcallback, cgetcallback, SetStubFunctionName, GetStubFunctionName and cdefaultvalue, but each one still gets an explicit ToString() call. The table row writer goes further: it takes defaultvalstr, calls ToString() on it, and then reads the Length of the result to compute the last column. For a string, ToString() just returns the same instance, so the call adds nothing except noise. It also suggests to a reader that the field might be some other type.

This is cleanup, not a bug fix, so the main rule is that the output does not change. I check each case separately. In concatenation, C# already turns every non-string operand into text, so dropping ToString() cannot change what gets emitted. That holds even if editflag is not a string (a bool would still give "True" either way) or if cparamsize is numeric. The Length case needs more care. It only stays correct if defaultvalstr really is a string, because otherwise Length would not compile or would mean something else. Since the same value already feeds the "{6}" slot of the row format, it is probably a string, and I confirm the declaration before relying on it.

Null is the edge case. With an explicit ToString(), a null field throws a NullReferenceException. With plain concatenation, a null field becomes an empty string, so the generator would quietly write something like "void (uint32_t value);". For the callback and stub names, and for cdefaultvalue in the initializer, I need to know that these fields are always filled before the emitters run. If that cannot be shown, the safer move is to check for the missing value up front rather than count on a crash. For defaultvalstr.Length, a null still throws exactly as before, so nothing changes there. I leave the format strings, the flush after each row, and the surrounding control flow as they are.

The same pattern shows up elsewhere, and I want to clean it up everywhere in one pass so the style stays consistent. The older header and C generator has an identical usrcfgH_Callbackdefine and a matching initializer writer. It also has a small scoped block that declares a local set to null only to pass it straight along, so I can write the formatted CONSOLIDATED_STR_MAX_SIZE define directly and keep the comment explaining the larger-of-two-limits choice. The parser wraps regex match values in ToString() before calling EnterData, and Value on a Match or Group is already a string. The CSV-style writer has the same habit with cdefaultvalue, and the entry point does it with args[0]. There are probably more spots in files I have not gone through yet, and I search for ".ToString()" on known string members to find them.

To test this, I run the tool on the same source tree before and after the change and compare the generated header, C file and tabular output byte for byte. They must be identical, including the final numeric column of each table row, which comes from defaultvalstr's length minus two. One check should use a parameter whose default string is empty, to pin down that column at its smallest value. Another should use a parameter with callbacks, to confirm the four prototype lines come out unchanged.